The charge table's star cost is parsed with the device's current culture. On locales that use a comma as the decimal separator, a value such as "1.5" in the data file fails or reads wrong. It should load the same on every device locale.

BCommonChargeTBL reads each row field by field from dataArray. m_StarCost is the one float column, and it goes through float.Parse with no format provider, so it follows the thread's current culture. The table text uses a period as the decimal mark. Under a locale like German or French, that string either throws a FormatException, which probably aborts the load, or is read as a different number. The integer and byte columns around it don't depend on the decimal separator, so I leave them as they are.

I'll pass CultureInfo.InvariantCulture to this call. The same fix is going into the ground, player, camera, team colour and league goal tables. I'll use the fully qualified System.Globalization name in place, so I don't need to add a using directive for one call. I could change the thread culture globally at startup instead, but that would also change how text is formatted for display, so fixing it per call is narrower. A test should load a row with a fractional star cost while the current culture is set to a comma-decimal locale, and check that it gives the same m_StarCost as under the invariant culture.